The jewel-creation test sets the user's crystal count by writing straight into the material table. That means it never checks that a crystal can actually be obtained in play. The test should win its crystal through real gameplay and confirm the drop arrived, so the crafting flow is exercised end to end.

Today the test hands the player one crystal by assigning u.Materials[6] = 1 and then goes straight to the kingdom's jewel-create flow. That proves crafting consumes a crystal. It doesn't prove a player can ever hold one, and it skips the quest reward path that writes materials and items into ServerUser. I want the crystal to come from play instead: the first quest of the Old Forest, whose Stone Golem drops it, cleared on auto-battle from My Page through stage, quest, supporter and sortie. Probably the other direct state pokes in these tests need the same look, as with the maintenance test that no longer injects a custom result.

After the battle I assert exactly one of material 6, so the jewel step still has precisely enough, and two of item 301, the Limit Crystals a first clear grants. Pinning both counts catches a doubled or missing reward. The waits, especially the 50 on auto-battle, have to be long enough for the battle to finish before the counts are read.